When a mission finishes, gameplay should freeze while the mission-finish panel is shown: the game's time scale should drop to zero so nothing keeps simulating behind the result screen. Today the finish flow reaches the GameOver state and opens the panel, but time is not expected to stop. We want the game paused on the finish screen, with the panel's own animations still playing so players can see the coin count and use the next-mission button. The tests should cover this behaviour.

The level-finish tests build a scene where, for finishing scenes, a FinishMissionStep ends the mission, and the HUD then shows a MissionFinishPanel built from a test prefab. The current assertions check the GameOver state, level progression and button interactivity, but nothing about Time.timeScale. The gameplay change I'm making sets the time scale to zero when the finish panel takes over, so the test needs to assert Time.timeScale equals 0 after the panel appears.

Once time is frozen, anything driven by scaled time stalls. The panel's Animator uses the default update mode, so its open clip, with its StartCoinsCount and AnimationFinished events, would never advance. I set the test prefab's animator to AnimatorUpdateMode.UnscaledTime, and the real prefab probably needs the same setting. I also put a WaitStep of 0.5 seconds before the finish step in the test level. That way the mission doesn't finish on the very first frame, and the test probably exercises a real scaled-time step before the pause. That needs a check against how WaitStep counts time.

FinishPanel currently returns as soon as CurrentPanel is a MissionFinishPanel. The pause may be applied in the same frame or in a later update, so I advance one more engine frame before returning. The timeScale assertion then sees the settled state rather than racing the panel's setup. The test should pin GameOver, timeScale zero, progression recorded and an interactable next button. It should also confirm that the panel still reaches AnimationFinished under a zero time scale, and that moving on restores normal time, which still needs a look.